The hashing helpers in the file list generator use local names that say nothing about what they hold. There is `mifd` for the MD5 result in two places, `input` for a SHA-1 provider, and `n` for the launcher hash string. Anyone maintaining the launcher-hash, cache-hash and per-file MD5 code has to reread each line to work out what these are. Please rename them to clear, descriptive names and leave the output exactly as it is.

Three methods compute hashes today. `createMD5FromFile` and `SetCacheMD5` each read bytes, run `MD5.Create().ComputeHash` into a variable called `mifd`, and turn it into lowercase hex with no dashes. `SetLauncherSHA1` opens `PRODIGY.exe`, hashes it with a `SHA1CryptoServiceProvider` bound to `input`, stores the hex string in `n` and writes it to `launcher.txt`. The name `mifd` is unclear. `input` misleads, because in `createMD5FromFile` the same word is the path parameter. `n` carries no meaning at all. I'll rename the raw byte results to `hash`, the provider to `sha1`, and the SHA-1 hex string to `hash`. In `SetCacheMD5` the existing `md5` string name already reads well, so it stays.

This is a pure rename. The hashing calls, the order of `ToLower` and `Replace`, the file names and the written content all stay the same. The only collision risk is `input`: in `createMD5FromFile` it is the parameter, so the byte array there must not take that name, and `hash` avoids the problem. I'm deliberately leaving alone the unclosed-on-exception `FileStream` and the undisposed `MD5` instances, because fixing them would go beyond a rename. To check the change, compare `launcher.txt` and `cache.txt` output for a fixed input before and after. The files should be byte-identical, and `createMD5FromFile` should still return 32 lowercase hex characters.